The desktop-loading code in the FENLARIA.Win screens builds throwaway objects. It creates a new DataTable that is always replaced before use, and it sets the Desk.xml path to an empty string before assigning it. It should declare things plainly and keep the same behaviour, so readers don't wonder whether those initial values matter.

In this method dtCopy starts as a new, empty DataTable. The branch for when the DeskTopInfo view has no rows for the user's AppCode reloads through CDeskTopConfigInfoDAL, and the code after it adds the ISSelect column to dtCopy. That means dtCopy has to be assigned on every path before the column is added. The hunk does not show the assignments, so I still need to check both paths. If the compiler's definite-assignment check accepts a bare declaration, the empty table was never used. The path variable is set to "" and then overwritten right away from CAppManager's UserDataDir, so I fold that into one initialised declaration.

Another dt_DeskTop method has the same pattern, where dt is created before a try block, so I do the same there. That one needs a closer look, because a value assigned inside a try may not count as definitely assigned in a catch or after the block. If it doesn't compile, I have to put the initialisation back there. Nothing should change at runtime. A test should confirm that the desktop table still loads with the ISSelect column, both with and without a Desk.xml file, and when the cache has no rows.